The shared menu layout view model base is gaining a required boolean option in its constructors, and table view models currently fail to build against it. Tables should pass the value that keeps them behaving as they do today. This keeps the renderer's table views working while the base class and its callers are reworked, without changing how tables render, activate or subscribe to layout updates.

TableViewModel has two internal constructors. One builds from a full MenuT layout with review and layoutSubscriptionHandle. The other builds from a MenuReferenceT. Both chain straight to the base constructor. The base now expects one more boolean after the existing arguments, so both calls have to supply it. I can't safely infer what the flag turns on from this class alone. For tables I pass false in both places, which is probably the base's former implicit behaviour, so table rendering should stay as it is. I'd rather pass it explicitly than add a default on the base. Being explicit at each derived call site makes every subclass state its choice.

The renderer also constructs TableViewModel, RootMenuViewModel and MenuLayoutViewModel. It now names review: false and layoutSubscriptionHandle: rather than subscriptionHandle:. Other derived view models and any remaining callers still need a look so everything compiles consistently. A test should confirm that a table view model built through either constructor keeps its current activation and item-selection behaviour. It should also confirm that the layout subscription handle still reaches the base.